The type-name helpers in the upgrade wizard's engine utilities are hard to read. A private constant has a misspelled name ("Delilmiter"), and several loops use one-letter variables such as v, a and t for inner type names, assembly names and resolved types. In another file there is an unused `using` alias for System.Diagnostics. None of this changes behaviour, but it slows down anyone reading or searching the type-resolution code. I want the names corrected and made descriptive, and the dead alias dropped, with the parsing and resolution behaviour left exactly as it is.

In the helper class, the comma that separates a type name from its assembly part is held in a private constant spelled TypeNamesAssemblyDelilmiter. GetShortAndQualifiedName uses it, as do the short-name extraction and the qualified-name extraction, where its Length is added to the delimiter index before the Substring. GetInnerTypeNames skips the first entry returned by GetTypeNames and yields the rest through a loop variable called v. In the resolver file, LoadAssembly and the lookup that walks every referenced assembly both name the loop variable a or v. The resolved Type is called t. None of these names says what the value is, and the misspelling defeats anyone searching for "Delimiter".

The fix is a pure rename. The constant becomes TypeNamesAssemblyDelimiter, and its value stays ",". Because it is private, I only need to update its four uses in this file. Its Length is still 1, so the Substring offset does not move. Inner type name variables become innerTypeName. AssemblyName loop variables become referencedAssemblyName, which also keeps them apart from the assemblyName parameter in LoadAssembly. Resolved types become type. I considered also pulling shared pieces out of the two extraction methods, which repeat the IndexOf fallback. I am leaving that structure alone so that the change stays purely cosmetic and easy to review.

The edge cases are about shadowing and collisions. The name type must not clash with anything else in scope inside GetType. The only other nearby local is assembly, so that looks fine, but the compiler will confirm it. referencedAssemblyName must not collide with the assemblyName parameter, and it does not. Elsewhere, the System.Diagnostics alias system_Diagnostics appears unused in Telerik.Reporting.Vs.Common. I will remove it, and the build will tell me if anything still refers to it. The constant is private, so nothing outside the class should depend on its old name.

No behaviour changes, so any existing tests of TypeNamesHelper should pass untouched. If coverage is thin, it is worth pinning down a few results. Splitting a simple "Type, Assembly" string should give the right short and qualified names. A generic name whose inner part ends in "]]" should have those brackets trimmed. GetInnerTypeNames should still drop the outer type and return the inner names in order.